Pasting from the clipboard in Buspro Studio accepts any JSON that happens to fit loosely. Health score collections and target-template bindings are both deserialized leniently, so a payload carrying unexpected or foreign fields is quietly half-read and pasted as if it were valid. Pastes should be rejected when the clipboard JSON has properties the target type does not know, so malformed or mismatched data never lands in the user's configuration.

Both paste paths read the clipboard text and hand it to Newtonsoft's JsonConvert.DeserializeObject with default settings. By default Json.NET ignores members it cannot map. For the bindings path the only gate is a substring check for "AdvanceGatewaySensorEnumTmp" and "TargetChooseBitEnable", which any loosely related JSON could pass. For the health score path there is no gate before deserializing at all. Data copied from a different object type, or from an incompatible layout, therefore deserializes into a partially filled ClipboardHealthScoreCollection or list of BindFunctionInTargetTemplate and gets applied.

I'll pass JsonSerializerSettings with MissingMemberHandling.Error on both calls. Then an unknown property throws JsonSerializationException instead of being dropped. Tightening the substring checks instead would still leave extra or renamed fields unnoticed. I still need to check that the surrounding code catches that exception and treats it as a failed paste rather than crashing. That the file imports Newtonsoft.Json is likely but also worth a look. A test should confirm that a payload with an extra property is refused, and that JSON produced by our own copy still round-trips.